The progress tracking in FileScanner is hard to follow. It counts files with a point-like type whose X and Y fields stand in for "files done" and "total files". It also copies that object into throwaway locals before changing it, and it uses names like flag and e2. Anyone reading the pack methods needs the comments to know what X and Y mean. Make the counters read as what they are, a done count against a total, and give locals clear names. Packing order, failure handling and the percentages reported must not change.

Today FileScanner keeps two counters, directoryCounter and totalProgress, both typed as Coordinates. Each of PackServiceFolders, PackExtraFolders and PackFullFolders copies totalProgress into a local named progress, calls CountTotalFiles into num, and assigns progress.Y. A comment has to explain that Y is the total file count and X is bumped once per file in CollectFiles. CollectFiles does the same thing more verbosely. It zeroes directoryCounter.X and sets Y through a local copy. Then, per entry, it reads X into a temporary, adds one, and writes it back, once for each counter. Finally it reports MathUtil.PercentOf(totalProgress.X, totalProgress.Y).

The problem is meaning, not arithmetic. X and Y say nothing about progress, so every use needs a comment. The copy-to-local pattern also makes a reader stop and ask whether the write reaches the field. It only does if Coordinates is a reference type. I would rather not leave that question in the code at all. So I'll give these counters their own small class with Done and Total integer properties. Because it is a class, a field of that type can be written directly: totalProgress.Total = CountTotalFiles(), and directoryCounter.Done++ plus totalProgress.Done++ per file. No local copies are needed.

I could instead keep Coordinates and just drop the locals. But the X/Y naming would still need explaining, and Coordinates probably has other users whose meaning really is positional. Bending it further toward progress would muddy both uses. A dedicated type is only a few lines and removes the need for the explanatory comment, which I'll shorten to refer to Total and Done. I'm leaving Coordinates itself alone. Whether anything else still depends on it needs a separate look.

While I'm in here, I'll rename flag to packed in PackFolder, the sharded variant and ProcessFolder, since it means exactly "the folder was packed". I'll rename e2 to e in the catch. The control flow stays as it is. ProcessFolder still returns false when an exception is logged, and the callers still raise RequestContext.Failed on false and release the session or packer afterward. The first failed folder still stops the rest, so Completed is not raised after a failure. The same pass tidies a couple of other classes by inlining single-use locals and giving parameters meaningful names. Those changes are mechanical too.

For edge cases, I need to be sure the new counters start at zero the way the old ones did. ResetState constructs fresh instances, so Done and Total begin at their defaults. directoryCounter.Done is explicitly reset at the top of each CollectFiles call, and its Total is set from GetFiles().Length, the same as before. If CountTotalFiles returns 0, PercentOf gets a zero total exactly as it does now. I'm not changing how that case behaves, though it is worth checking what PercentOf does with it.

A test should pin the reported percentages. With a tree of a known file count, the sequence of PercentChanged values should match PercentOf(n, total) for n counting up once per file. With 40 files, for example, the 10th file reports PercentOf(10, 40). A second test should check that ResetState between runs starts totals from zero again. A third should check that a failing folder yields a single failure notification and returns false.